Take back the recent additions around window handling. The settings window should no longer save and re-apply the extended-toolbar switch itself, and it should no longer fill in its own dark and light colour tables. Restored windows should again use their stored size and position exactly as saved, without being shrunk to the screen or moved to the primary screen. Tests tied to these behaviours should go.

Right now the settings form has its own mnuTsErw_Click. When aktuall is set, it writes TsErw to the registry and calls Fu.FensterAnpassen with mode "E". FarbschemaFüllen hard-codes the CoTe.HD pairs, and DunklesFarbschema calls it when HD is Nothing. In FensterAnpassen, the size read from Wmax/Hmax or Wmin/Hmin is capped to the working area of a screen. The location read from L/T is replaced by the primary screen's working-area origin when no screen intersects the window. I want all of that gone. I am removing the handler, the fill routine and its call, and I am going back to New Size(W, H) and New Point(L, T) taken straight from the registry.

Two things still need a look. First, DunklesFarbschema still indexes CoTe.HD, so something else has to fill it before that call, or HD will be Nothing there. Second, FuTests still clicks mnuTsErw and expects a 760×520 size, so the toggle must still be wired up somewhere. On the test side, I am dropping Erweitern_MerktDenSchalter and the Wmax-50000 screen-width check. Fenster_WerteBleibenUndDasDunkleSchemaFärbt becomes Fenster_WerteBleiben, which keeps only the round-trip of the window options and no longer touches Expert or FensterDunkel.